On first launch after install, the app sends a default user record to the server in the background. It makes only one attempt. If fetching the program open id, posting the record, or updating the local main user record throws, the exception is silently lost and the app never tries again, because the first-install flag was already cleared. The app then runs without a registered default user. When the attempt throws, the failure should be traced with its message, and a later read should try the update again. A post the server merely rejects should stay as it is today: traced and not retried.

In the getter, the app reads "IsAppFirstInstalled" with a default of true. If it is set, the code clears it and then starts the update through Task.Factory.StartNew with an async lambda. That call returns a task wrapping the inner task, and nothing awaits or observes it. The lambda gets the program open id, stores it as "ProgramOpenId", and builds the default UserInfo with that id and the vendor code. It then posts the record, and only if the post succeeds does it overwrite BusinessUserInfo on the local main user record. A false result is traced. Any exception from GetProgramOpenId, PostUserInfo, GetMainUserInfoAsync or UpdateMainUserInfoAsync disappears into the unobserved task. Since the flag is already false, the first-install work is never attempted again.

My fix is to wrap the whole lambda body in a try/catch. The catch sets "IsAppFirstInstalled" back to true and traces the exception message. I thought about moving the flag clear so it happens only after success. That would leave the flag true while the update is still running, so a second read of the getter would start a duplicate update. Clearing the flag first and restoring it on failure keeps that guard in place. A false return from PostUserInfo keeps today's behaviour of trace only, no retry. That is deliberate: only exceptions, which probably mean network or storage trouble, reset the flag. I also have to update the comments so they no longer claim the update is tried exactly once or that exceptions go unsurfaced.

There are edge cases to weigh. If the exception comes after the post succeeded, for example while updating the local record, the flag is reset and a later read posts again. The post probably needs to tolerate being repeated, and I should check whether the server treats it as an upsert. If GetMainUserInfoAsync returns null, the assignment throws a NullReferenceException, which now gets caught and triggers a retry. That is better than losing it silently. I should also check whether anything else reads the flag while the update is in flight. Exception handling from StartNew stays the same otherwise. Keeping the catch inside the lambda means I don't need to unwrap the task.

A test should mock _userManageService to throw and assert that "IsAppFirstInstalled" ends up true and that a trace is written. A second test should make PostUserInfo return false and assert the flag stays false. A third should cover success: the flag stays false and the main user record gets the default BusinessUserInfo. Because the task is not awaited, each test has to wait for the background work before asserting.